The status-polling loop checks the same status answer for null in two separate places, which makes it hard to see that three consecutive missing answers end the wait with error -93 "No status answer from server". The loop should read plainly, with no change in behaviour.

Right now each pass calls GetTransactionStatus(SpoolerId, Request). A null result bumps failedPolls, and once it reaches 3 the loop returns an EPayPosAnswerClass filled with FillEpayError(-93, "No status answer from server"). A separate test for a non-null result then resets failedPolls to 0 and may forward res.Status.PosMessage to ShowDisplay. The two checks are mutually exclusive, but being split apart hides that, and someone editing one branch could easily miss the other.

I'll turn the failure path into the else branch of the existing non-null check, so "got an answer" and "got nothing" sit side by side. The counter is still incremented only on a null result, reset only on a real answer, and the early return still comes before the !Finished step. Since this should change nothing, a test should fix the behaviour: three nulls in a row return the -93 error. Two nulls, then an answer, then two more nulls must not return it, because the answer resets the counter.